Several MonoBehaviours, including MolochPorshen, import System next to UnityEngine, and that makes every random call fully qualified as UnityEngine.Random. The clutter should go, so each call reads Random.Range. The aim is cleaner scripts with the same behaviour.

MolochPorshen imports both System and UnityEngine. Each of those namespaces has a type named Random, so a bare Random would be ambiguous. That is why both calls that pick a clip from sndFall are written as UnityEngine.Random.Range(0, sndFall.Length). The file probably uses nothing else from System, so the import serves no purpose and only forces the long form. I'll drop the System using and shorten the calls to Random.Range. With only UnityEngine imported, Random resolves to UnityEngine.Random and the integer overload with an exclusive upper bound is kept, so clip selection does not change. Keeping the import and adding a using alias for Random would also work, but that keeps an unneeded dependency.

The edge case is any other System type in the file, such as Math, Array or Action. Removing the import would break the build in that case, so I need to check the whole file before removing it. The same cleanup applies to MolohButton, MolochLightning, MineAmmoUp, Manometr and MolohWorker, and each of those needs the same check for other System use. There is no behaviour to pin with a new test. A clean compile is enough, plus a quick play-through to confirm random sounds and poses still vary.